The Arcane Missile spell spawns orbs, but once spawned they do nothing useful: they neither seek out enemies nor damage them. Casting it should send each orb toward the nearest living enemy in the room the player is in. On contact, the orb should deal the spell's power (with the player's bonus) to that enemy and disappear. Orbs should also vanish when they hit a room wall or when no enemies remain. This makes the spell actually work in combat.

Right now the missile prefab is only made visible. It has no physics body, no collider and no behaviour, so the orbs just sit where they spawn. I'm giving the prefab a body, a 4 by 4 trigger box, and a small component with a speed of 120. Every Update, that component steers the orb toward the nearest enemy in GameMaster's current room, skipping enemies that are null or at zero hp. It destroys the orb when there is no target. When the orb hits an Enemy it calls TakeDamage with ArcaneMissle.instance.PowerWithPlayerBonus, and when it hits a RoomWall it simply goes away. Targeting the current room's enemy list, rather than searching the whole scene, keeps the orbs from wandering toward enemies in other rooms. Re-targeting every frame handles a target dying mid-flight.

This has consequences for the existing spell test. With no enemies around, the orbs now destroy themselves right away, so the test must call EnterRoomWithEnemies before casting, and the class has to derive from Setups instead of Play to get that helper. The Missiles counter matches objects by the prefab's name plus "(Clone)". The rune object itself may carry the same name, so I exclude anything with a Rune component. The new test picks the closest enemy and casts. It asserts that orbs appear and that they all disappear within 100 steps. Finally it checks that the enemy is gone or has lost at least PowerWithPlayerBonus hp.